The data-access silos refer to the shared helpers by a bare `Helpers` prefix for `RENNONOR` and `GeneralHelpers`. Because of where those helpers now sit, probably under a `Common` namespace, that short name no longer reliably points at them, and the Movement_LocationStockList API is one of the affected callers. Every silo should name the shared helpers in a way that always resolves to them, so the project builds cleanly and no silo binds to a different `Helpers`. Cache matching, activity tracking, hourglass display and max-rows handling must keep working exactly as they do now.

The Movement_LocationStockList function leans on the shared helpers at every stage. It stamps `RENNONOR.LastActivityDateTime` before the Try, so a cache hit still counts as activity. It walks `CacheItemList` newest expiry first and uses `GeneralHelpers.ExactMatch` on ProductID; the capped and uncapped branches test the same thing, since ProductID is the only filter. On a miss it reads the query timeout, cache expiry minutes and max rows from `RENNONOR.DataLayer` under key 17946. It also calls the ShowDALHourGlass, HandleDALIsMaxRows and HideDALHourGlass delegates, and the last of these runs in the Finally. All of these are written with a bare `Helpers.` prefix.

That bare prefix is the problem. The shared helpers now probably resolve as `Common.Helpers`, so an unqualified `Helpers` can fail to resolve or can bind to some other `Helpers` that is visible from the DAL namespaces. The Product_Search and SalesOrderLine_ShortQty silos and the DutyPaid location stock API have the same pattern, and I am changing them together so no silo is left behind. Other silos still need a look for the same bare prefix.

I could add an Imports alias or an `Imports Common` at the top of each file instead. But a plain Imports can leave the short name ambiguous again, and an alias adds a per-file convention that the next silo may not follow. Writing out `Common.Helpers.` at each call site is explicit, has no side effects, and matches what I'm doing in the sibling files. It is mechanical and I only swap the prefix. The ExactMatch calls, the 17946 key, the order of cache evaluation and the Finally structure stay exactly as they are, so behaviour should not change.

The project compiling is the first check. Beyond that, a test should pin down that a cache hit on the same ProductID still updates LastActivityDateTime and returns the cached item without querying. HideDALHourGlass must still be invoked on a cache hit, where the hourglass was never shown. A capped result must still trigger HandleDALIsMaxRows. Timeout, expiry and max rows must still come from the DataLayer settings for 17946.